The symbols lookup plugin no longer builds against the current trading platform libraries. The platform changed some of its surface. Symbols now expose their exchange through an exchange object instead of a group. Mouse button values for tree node events come from a native namespace. The resources type is now reached differently. As a result, the exchange filter, the symbol-type node icon font and the right-click context menu on symbol nodes fail to compile. The plugin should build again and keep its behaviour. Filtering by the chosen exchanges, the node icons and the right-click menu should all work as before.

Today the lookup filter keeps a symbol when its Group is non-null and the selected exchanges contain s.Group.Group, or when Group is null. The type node creation takes its icon font from Fonts.IconsFont10, relying on a namespace-style import of Resources. The node click handler compares ev.Button against MouseButtons.Right. The platform libraries now describe these things differently. Symbols carry an Exchange with an ExchangeName. The tree mouse event reports its button as NativeMouseButtons from TradingPlatform.BusinessLayer.Native, and other plugins are moving their right-click checks to NativeMouseButtons.Right as well. Resources is a type rather than a namespace, so the old using directive no longer resolves.

I'll port the filter to s.Exchange and s.Exchange.ExchangeName. I'll keep the same shape: symbols without an exchange always pass, and others pass only when their exchange name is among SelectedExchanges. That assumes the exchange selector fills SelectedExchanges with exchange names rather than group names. I should check that, because otherwise every symbol that has an exchange would silently disappear from the tree. The grouping by exchange level further down probably keys off the same value, so it needs a look too.

For resources I'll switch to using static on Resources. I'll also qualify the font access as Resources.Fonts.IconsFont10, so it resolves to the nested type no matter what the static import brings into scope. I'll import TradingPlatform.BusinessLayer.Native for NativeMouseButtons. I'm avoiding a local alias or wrapper, since the sibling plugins reference the platform types directly and consistency helps. Once the rest of the file compiles, any other direct Group references or old MouseButtons uses in it need the same treatment.

A test should cover three cases. A symbol whose exchange name is selected appears. A symbol whose exchange name isn't selected is filtered out. A symbol with a null Exchange always appears. Another test should check that a single right click on a symbol node still triggers the root-node walk and the menu, while left clicks and double clicks do not. Type nodes should still carry their SymbolType tag and get an icon font built from the icons font family at 17f.